Building a graph with more than 12 vertices goes wrong. The edge storage is sized through a factorial-based combination, and that calculation overflows int, which the code itself warns about. Also, vertices created without a value all compare equal to each other, so lookups cannot tell them apart. A complete graph on 13 default vertices should report 156 edges, with 12 neighbours per vertex.

Today the `Graph(int v)` constructor sizes `E` as `Combination(v, 2) * 2`. The comment there admits the factorial behind it overflows int above 12, so the capacity is wrong beyond that. The count is simply every ordered pair of distinct vertices. So I can write it directly as `v * (v - 1)`. That avoids factorials entirely instead of patching `Combination` to survive bigger inputs. The same sizing appears in the other graph class, which needs the same fix. The constructor also fills `V` with `new Vertex()`, which never sets `value`. Then `==` and `!=` compare `v1.value.Equals(v2.value)`, so every unset vertex either matches every other one or throws when `value` is null.

I'll mark a vertex built by the parameterless constructor as blank. A blank vertex equals only itself, by reference, in both `==` and `!=`. Vertices created with a value keep value equality. The null handling stays as it is. I haven't checked whether `Equals` or `GetHashCode` overrides exist. If they do, they probably need the same treatment, so they still need a look. The test should build a 13-vertex complete graph, one past the old limit. It should check that the total degree halves to 156 and that the first vertex has 12 adjacent vertices, which also proves the blank vertices are now distinct.